In the two methods that load phrases by id in blocks, the local variable that holds how many ids go into each query is called `ring`. The name says nothing about its job. Readers have to follow the loop to learn that it is a batch size of at most 500 that shrinks for the final partial block, and the explanatory comment has to use the same puzzling word. The variable should be renamed so its purpose is clear at a glance, in both methods and in the comment. Behaviour must not change.

Both methods follow the same pattern. They set a count to 500 and a start offset to 0. While start is below ids.Count(), they check whether ids.Count() is less than start plus the count, and if so cut the count down to the remaining ids. Then they build an IN list of long-parsed ids, run the query, add the rows to phrases, and advance start by the count. The first method takes its block with Skip(start).Take(...). The second uses GetRange(start, ...). The variable doing all of this is called `ring`. That name is unclear: nothing circular or ring-like is going on. It is just the size of the current block, and the comment in the first method has to explain that "ring shrinks only for the last block."

I am renaming it to `blockSize`. The comment already speaks of ids going "in blocks of at most 500 per query," so that name matches the existing wording. I considered pulling the 500 into a shared constant and keeping a separate variable for the last block's size, which would split the two roles the variable plays. But that changes structure beyond what is asked, and here the name is the only problem. A pure rename keeps the risk at zero.

Every use has to change together. In each method that means the declaration, the comparison, the shrink assignment, the Take or GetRange argument, and the increment. In the first method it also means the comment. The name is local to each method, so nothing outside needs to change, and the two methods do not share the variable. After the rename, the bounds logic, the 500 limit, the CommandTimeout of 150, the FormatException behaviour of long.Parse, and the phraseorder sort all stay exactly as they are.

Since behaviour is unchanged, existing tests should pass as they are. If coverage is thin, tests should pin down the chunking. With 1,200 ids, all phrases should come back, matching three queries of 500, 500 and 200. With exactly 500 ids there should be a single query. An empty list should return no phrases without querying.